The private helper in GameFlow that sets the base achievement is misspelled as "SetBaseAchievemnt". This makes the code harder to search for and read. It should be spelled correctly, and every place that calls it should keep working exactly as it does now.

GameFlow calls SetBaseAchievemnt in two places: in the branch that runs when a level is non-null, just before LoadLevel(level), and at the start of LoadStory, before the state binder is unbound and the FSM is reset. The method reads the world for m_CurrentLevel from m_LevelSelectData and compares its world index against Worlds.Count. The only problem is the missing letter in the name. Anyone searching for "Achievement" misses it, and it looks careless beside the rest of the class.

I'm renaming the method to SetBaseAchievement and updating both call sites. The body and call order stay exactly as they are. The method is private, so nothing outside this class can reference it, and no other code file has to change. I'll still grep the project for the old spelling in case something like a SendMessage string or reflection refers to it by name. There is no behaviour to test beyond the project compiling with the existing flow intact.